The battle state machine checks dungeon types against bare numbers such as 3, 9, 11, 20 and 21. Readers cannot tell which mode each number means, so the timeout and end-of-battle rules are hard to follow or change safely. These checks should refer to the dungeon types by name. Behaviour must not change: the same dungeon types should take the same branches as they do now.

OnFightingTimeout in LogicBattleStateBattle special-cases DungeonType values 3, 11, 20 and 21. For a replay with Recorder.SwapReplay set, it switches to DungeonFailed. LogicBattleStateEnd checks DungeonType == 9 twice to pick the arena exit path. One branch also needs AR to be enabled and supported. The other calls LeaveBattleField. Nothing in the code says what these numbers mean, and the same values come up in the battle-field fighting and starting-fight states. I want to replace each literal with a named member. Resource and clash modes map to BattleDungeonType (GoldResource=3, ExpResource=11, MagicClash=20, GoldClash=21), cast to int because DungeonType is compared as an int. The arena value 9 maps to DungeonType.Arena, which the sibling starting-fight state also uses.

The main risk is silently changing a mapping. I need to confirm that each enum member's value is exactly the literal it replaces. I also need to confirm that comparing against DungeonType.Arena compiles to the same check as == 9. If that type is an enum rather than an int constant, the comparison probably needs a cast or an implicit conversion. The literal 8 in the starting-fight state has no name yet and can stay for now. The comment in the fighting state still mentions 11, 3 and 8 by number. A test should run a timeout for each of the four types, plus one other type, and an arena end versus a non-arena end, and check that the resulting states match the current behaviour.